A match started from team select doesn't get the line-up the players picked. Pad slots end up with a different pad than the one that joined, and a column set to the hardest CPU keeps whatever controller it had before. The team select screen also has a few problems: a pad can take a column another pad already holds, one joined pad stops other pads from joining, and CPU difficulty labels only show in the first column. A failed save load can also leave the save files open. Each slot should start the match with exactly what the menu showed, and loading should always release the files.

Today newGame reads Y3Option, Y4Option, Y6Option and Y7Option as if 0–3 were the four pads and 4–6 the three CPU levels. Team select doesn't store them that way. When a pad claims a column it writes indexToEdit + 1, so pads are 1–4. Anything above 4 means the column is free, and the difficulty code treats 5, 6 and 7 as Easy, Normal and Hard. So the two ends disagree by one. A column holding pad 1 becomes P2Control, and pad 4 becomes C1Control. A column at 7 (Hard) matches no branch, so it silently keeps the previous PlayerSlotNOccupier. That is the "leaves the previous occupier" behaviour the doc comment describes, and it bites on a real selection.

The fix that fits is to change what newGame expects, not what the menu stores. The menu's 1–4 / above-4 scheme is used by the joining checks, the "slot is free" tests and the difficulty drawing. Renumbering all of that to start at 0 would touch far more code and risk new mismatches. So I shift every comparison in the four if/else chains up by one and correct the summary to say 1–4 are pads and 5–7 are CPUs. After that, only a value outside 1–7 leaves the old occupier in place. 0 is now such a value, which seems right because the menu never stores it.

While I'm on team select, the surrounding flow has related faults that feed wrong values into newGame. First, the difficulty label is only drawn when Y3Option > 4, so CPU columns 2–4 show no level. The condition should look at all four options. Second, in the join scan, a pad that already holds a slot hits `return`, which ends the whole scan. A second pad pressing A in the same frame is ignored, and the end-of-frame state saves are skipped too. `continue` moves on to the next pad instead. Third, column 1 checks Y3Option > 4 before letting a pad claim it, but columns 2–4 don't. A pad can overwrite another pad's column. Each column should require its own option to be above 4, and the comment should say a held column also leaves the pad in stage 1.

Separately, DoLoadGame opens a StorageContainer and a Stream inside a try whose catch swallows everything. If deserialisation throws, neither is closed, which probably blocks the next open of the same container. Disposal should be tied to scope so it happens on success and on failure. DoSaveGame has the same shape with its container and FileStream, and gets the same treatment. I still need to check that StorageContainer is disposable here. Any explicit Close or Dispose calls later in these methods also need a look, to confirm a second dispose is harmless or can go.

Edge cases: Y3Option and the others can sit at any value 5–7 when newGame runs, and each should map to C1Control, C2Control or C3Control. A column claimed by pad 1 must become P1Control, not P2Control. A pad tapping a column already held by another pad must not change that column's value.

The team select test should pin all of this down. With Y3Option at 1, column 2's purple CPU label must still be drawn. With Y4Option set to 2, a tap must leave it at 2. When the match starts with Y3Option 7 and Y4Option 1, controls.PlayerSlot1Occupier must be "C3Control" and PlayerSlot2Occupier must be "P1Control". That last check is exactly where the old numbering fails.